The phone-verification part of the registration page uses local variable names that mislead readers. The configured OTP token key is held in a variable called `skipAuth`, which suggests it skips authentication. The encrypted token is an unclear `tkn`. Two success paths also declare a local `_phoneNumber`, whose underscore prefix makes it look like one of the class's fields. Rename these locals so they say what they hold and follow the local naming style. Behaviour must stay exactly the same. This matches a naming cleanup under way across the client pages.

Today, before sending an OTP, the page reads `Config["OtpTokenKey"]` into `skipAuth`. It passes that value and a freshly generated random key to the JavaScript `encryptText` function and stores the result in `tkn`, which becomes `OtpToken` on the `OtpModel` posted to `Register/SendOtpAsync`. In two places where OTP confirmation succeeds, it takes `GetUserPhoneNumber()` into `_phoneNumber` and hands it to `StateContainer.SetPhoneNumberAfterConfirmed`. None of this is wrong in behaviour. The names are the problem: `skipAuth` describes something the value does not do, `tkn` is cryptic, and the underscore prefix on a local clashes with the class's own field convention (`_isSuccessOtp`, `_otpRequired`, `_phoneNumberWithCode`), so a reader could mistake it for state that outlives the method.

I will rename them to `otpTokenKey`, `otpToken` and `phoneNumber`. I keep them as named locals rather than inlining the calls, because the intermediate names plus the existing comment explain the token flow better than a nested expression would. The configuration key string, the JS function name, the `OtpToken` property and every state-container call stay as they are, so the request and the stored state do not change.

The main risk in a rename is a collision. A duplicate local in the same scope would fail to compile. A class member with one of the new names would be silently shadowed, so I will check that no `phoneNumber` or `otpToken` member exists. No other files need changes for this page, though the same cleanup is happening in sibling pages and helpers. A test, or at least a build plus a manual run, should confirm that the `SendOtpAsync` payload still carries the encrypted token and that the confirmed phone number reaches the state container unchanged on both success paths.